Right-button ownership breaks when more than one tab bar has announced a right button. Only the most recent tab bar is remembered, so two tabs belonging to an earlier tab bar stop being treated as parts of the same screen once another tab bar announces. The header can then handle their buttons as if they came from unrelated screens. Two tabs of any live tab bar that has announced a right button should count as one screen, no matter which tab bar announced last.

Today `OfOneScreen` treats two senders as one screen if they are the same object or one tab bar holds the other as a tab. It also treats them as one screen if both are tabs of the tab bar held in `_tabBar`. That weak reference is overwritten in the announce path each time a `BaseTabBarViewModel` sends a right button, so it only ever knows the last one. With two tab bars alive, for example nested or switching back and forth, the earlier bar's tabs lose their shared identity as soon as the other bar announces.

I already keep `_announcedRightButtons`, a `ConditionalWeakTable` keyed by every non-null sender that announced a right button. Every tab bar that set `_tabBar` was a non-null sender, so it is already a key there. Rather than turning `_tabBar` into a weak list, I can check the table with `Any` over its entries, asking whether some key holds both tabs. `HoldsTab` already rejects keys that are not tab bars, so the ordinary screens stored in the table do no harm. Enumerating the table only yields live keys, so collected tab bars drop out on their own, just as the weak reference did. This removes `_tabBar` and the branch that set it. I still need to confirm that enumerating the table and the LINQ `Any` call are available on the target framework.

One edge case: an old tab bar that is still alive now keeps grouping its tabs even after another bar announces. That is the behaviour I want. `HoldsTab` matches by tab type, so a test should announce from two tab bars in turn, then check that two tabs of the first bar still count as one screen. It should also check that tabs from different bars do not.